When a dynamic floor is configured with height caps that add up to fewer panels than it tries to raise, the game hangs. For example, this happens with two heights capped at one panel each while more panels or line tiles are requested. Once every height has reached its cap, the raise should simply stop, so only as many panels rise as the caps allow and the rest stay flat. The room should then move on to its next attempt normally instead of freezing.

In CheckAndRaisePanels, FloorPopupController loops over ChoosePanelsToRaise. For each panel it runs a do-loop that picks a random index into heights until it finds one whose heightUsage is below its maxInstances. The existing comment already admits the problem: if every height is at its cap, that loop never ends. The line-raising path has the same flaw. It calls GetRandomAvailableHeight once per tile, up to numOfTilesInLine, and that method's summary says it never returns when every height is capped. Nothing limits the panel count or tile count to the total of the caps, so an ordinary configuration freezes the main thread.

I'll add a guard before each pick: if all heights satisfy heightUsage[h.amount] >= h.maxInstances, stop. In the panel loop that is a break, and in the line loop it is a return. I prefer this to making GetRandomAvailableHeight return a nullable or sentinel value. The check stays at the two call sites, the retry loops keep their current shape, and the extra cost is only a pass over a small array per panel. Clamping the requested counts up front would also work, but usage probably builds up across attempts, so checking at pick time is more reliable. I'll rewrite the comments and the summary on GetRandomAvailableHeight to say that callers must confirm some height is still free.

The test builds a room with four raisable panels and two heights, at 1 and 2, each capped at one instance. It sets numOfIndividualPanelsToRaise to 2 and numOfTilesInLine to 2. It steps the engine on a task with a timeout so a hang shows up as a failure, not a stuck test run. It waits through AttemptCooldown back to AttemptStart, then lets the animations finish. Finally it asserts the sorted panel heights are exactly 0, 0, 1, 2, which means the caps are respected and the room keeps cycling.